A right deflection entered with separate degrees and minutes, such as "R 10 30", is read wrongly today. It should give -10°30', the same as "R 10.30" and "R 10°30'" already do. Without that, CoGo angle input gives a silently wrong angle.

When strDegrees starts with "R", the code turns the "R" into "-" and then strips every space. That works for "R 10", which becomes "-10", and for "R 10°30'". But "R 10 30" collapses to "-1030", so the space that DMS needs between degrees and minutes is gone. The same thing happens in the branch for Utilities.sLR. What I want gone is only the space between the sign and the number. Inner spaces have to stay.

So after swapping in the "-", I'll rebuild the string as "-" plus the rest, trimmed. That keeps the "-10" case working and leaves "-10 30" for DMS to split. I'll do it in both branches so they match. A trailing space is dropped as a side effect. I'll also update the comment. A test should check that "R 10 30" gives -10.5 degrees, next to the existing "R 10.30" and "R 10°30'" cases.